The row-resizing and buffer-resizing code in TileData clutters its Array.Copy calls with explicit casts to Array on arrays that already are arrays. The related raster-layer code has the same noise with object and Array casts. Strip these redundant casts so the copy logic is easier to read, and keep the behaviour exactly as it is.

Where rows are resized, the code copies the old row array into the new one, and then copies each old row into its fresh replacement. The raw buffer is copied the same way when it is regrown. Each copy uses Array.Copy and casts both arguments to Array. oldRows, newRows, oldRow, newRow, oldBuffer and newBuffer are already array types, and arrays convert to System.Array implicitly, so the casts do nothing. The count clamping, which limits count to aRowCount, aColCount or height and guards with count > 0, stays as it is. Only the casts go.

The same cleanup applies elsewhere. Boxing to object inside a new object[] initializer happens implicitly, and Buffer.BlockCopy takes Array parameters, so those casts can go too. Overload resolution is the one thing to check. Array.Copy(Array, Array, int) is still the overload chosen, and the int count argument keeps it from binding to the long variant. There is no new behaviour to test.